When an existing order is opened for modification in the order entry screen, the client's details, including the demat DP account the order carries, are not loaded. They only appear once the user tabs out of the client id field. They should load automatically, just as they already do for speedex operators and retained clients.

In the form's load path, after the NAV value and cut-off time fields are disabled, I call txtClientId_Leave only when the user is a speedex operator or chkRetain is checked. Those are the two cases where InitialSettings has already filled in the client id. An order being modified also arrives with a client id, but neither condition is true for it. So the Leave handler never runs, and the DP account and other client details stay empty until the user tabs through the field.

I could add a third flag for modify mode. The real precondition, though, is simply that a client id is present, so I'll test whether txtClientId.Text, trimmed, is non-empty. That covers retained and modified orders alike. I'm keeping the speedex check as written. The comment needs rewording to match. A test should confirm that modify mode loads the DP account, and that a new order with a blank client id does not call the handler.